Company's property definitions hand their localized display names to the shared PropertyOf helper by parameter name (value:). Other data types do the same job under different names (propertyValue:, displayName:). Because the calls depend on whatever that parameter happens to be called, they stop compiling or bind wrongly whenever the helper's signature is tidied up.

Every Company property should keep its current resource key as its display name: "Company" for Name and the property's own name for the rest. The sorting setup should stay as it is, with Name sorted by its current-culture text and every contact field not sortable. The calls should also match how the other data types now define their properties.

Right now the static Company constructor creates each property through PropertyOf<Company>(nameof(X), value: new ResourceValue<string>(...)). Name uses the key "Company", and Address, Email, PhoneNumber, WebSite, CompanyRegistrationNumber, VATRegistrationNumber and ContactPerson each use their own name. Each call is followed by metadata setup. NameProperty gets a SortPath of IMultiCulture<string>.Current, and each contact property gets IsSortable set to false.

The weak spot is the named argument. Callers in Appearance, Address, Project, PasswordData and Person spell that argument value:, propertyValue: or displayName:. So the helper's parameter name is unclear, and any caller that names it breaks as soon as the helper settles on one name. A comment in Project says Memo and Date pass explicit flags that Name and Description leave out, which tells me two boolean parameters come before the display name. I could rename value: to whatever the helper ends up calling it, but that keeps Company tied to a parameter name that has already drifted.

Instead I'll pass the arguments by position: false, false, then the ResourceValue. I'll do the same in every PropertyOf call touched alongside this one, so all callers look alike. I still need to confirm that false is what those two parameters defaulted to. If it isn't, writing false, false changes behaviour for every Company property instead of just making it explicit.

The resource keys stay exactly as they are, including the odd "Company" key on Name. The SortPath and IsSortable lines stay untouched.

A test should pin three things. First, each Company property still resolves its display name from the same resource key. Second, Name sorts by Current while the seven contact properties report IsSortable false. Third, the two boolean flags on every property come out false.